Two printing problems need fixing in the USB label writer. A job with zero copies currently prints one label from the probe write and then 255 more, because the copy count wraps. It should print nothing and report success. Also, once an endpoint has worked, later jobs start from it. If it later fails, for example after a device change, the search only moves upward from it and never retries the lower endpoints. A stale endpoint should be dropped and the search should start again from the beginning.

Right now the writer opens endpoint 1, or `_currentSelectEp` when one is remembered. Every failed write does `endPoint++` and reopens the writer, up to 15. After a successful probe write, `copies` is decremented because the probe already printed one label. `copies` is a byte, and the comment already admits the flaw: with 0 copies it wraps to 255, so 255 more labels go out after the probe.

For zero copies, I don't want to just guard the decrement. The probe write itself prints a label, so the job has to stop before any write happens. I'll return `new ActionMessage(true)` at the top of the try, before `UsbDevice.OpenUsbDevice`. Then nothing is opened, and copies is at least 1 wherever the decrement runs. I still need to check that the cleanup after the try handles `usbDevice` and `writer` still being null on that early return. I'll also rewrite the decrement comment so it no longer describes the wrap.

For the endpoint search, the fix goes in the failure branch. If a remembered endpoint (`_currentSelectEp > 0`) fails, I forget it by setting it to -1 and reset `endPoint` to 1. Every later failure then increments as before. If the remembered value was 1, endpoint 1 gets tried a second time before the search moves on, which costs one extra attempt but is harmless. I'm leaving the existing cap and the remember-on-success behaviour as they are.

Tests should check three things. A zero-copy job returns success and writes nothing. A remembered endpoint that fails causes a retry starting at endpoint 1, and the endpoint that then works becomes the remembered one. A fresh search with nothing remembered still steps upward one endpoint at a time.